The admin jobs have no coverage for checking date alerts, logging on, or compacting the databases, and at least two of them misbehave on Access. A period alert (days, months or years after a sample's date) builds a query Access cannot run. Compacting works out the database folder wrongly from the stored "Dalritro.mdb" path. Two sample tests are still skipped. I want tests that drive each job the way a user would: date and period alerts firing correctly, a wrong password refused, a forced password change, and a compact that leaves working databases. Then fix whatever those tests expose.

In frmCheckDateAlerts, the Access branch builds the days, months and years queries with a `dateadd(field, interval n day)` form. Access SQL does not accept that form. The months variant in the sample-number branch is also missing a space before "month", and the years variant has a stray comma. So any period alert checked against an Access database fails, while a fixed-date alert works. Access's own function takes its arguments as `DateAdd('d', n, field)`, with 'm' and 'yyyy' for the other two. I will rewrite every Access line in both the sample-number and batch-number branches to that form. The MySQL `date_add` lines stay as they are.

GetPath in modFiles trims the stored AccessDBPath by 11 characters. The file name "Dalritro.mdb" is 12 characters long, so the result keeps a stray "D" on the end of the folder. Anything that builds sibling paths from GetPath then lands in the wrong place, and compacting probably does this for Archive.mdb and its temporary copies. I still need to confirm that in modCompactDatabase. I will trim by 12 and fix the comment so it names the file. A stored value shorter than 12 characters still makes Left throw. That edge is unchanged, and the comment should keep saying so.

For the alert test, I add project P1 and one sample introduced 2026/01/01, plus three alerts on "Intro date". The first is a fixed date of 2025/06/01, the second a 30-day period, the third a 5-year period. The grid rows probably follow alert name, so rows 1, 2 and 3 map to A, B and C. I need to check that ordering. Checking row 1 should put text in txtInfo. Row 3 should leave it empty, since five years on has not arrived, and it should raise exactly one "Empty search". Row 2 should then find the sample, so "Empty search" still appears only once. Copying that alert should leave AlertSearch matching exactly one sample. This pins the new Access syntax for the days case, and the empty-search path through the years case.

For logon, I insert JSMITH with an encoded password "first1" and forcechange set. A wrong password must produce "Cannot log on!". The right password should open frmChangePassword. I answer it through OnDialog with old, new and confirm values and press cmdChange. Afterwards forcechange must be false and CurrentUser must still be empty, because the change does not itself log the user on. Logging on with "second2" then sets CurrentUser to JSMITH.

For compacting, I copy the test database and the Archive.mdb template into a fresh temp folder and point AccessDBPath there. After the run I expect "Compact successfull" and a folder holding exactly Archive.mdb and Dalritro.mdb, with no leftovers. Reconnecting to the compacted file must still find the P1 sample. The registry value is restored and the folder deleted in a Finally block.

Two harness issues need attention. When a dialog's Load raises a message box, the JobTest timer can try to answer the dialog underneath as well. So while a message box is visible, only the message box should be answered. With that in place, I want to retry the two skipped sample tests, EditSampleSavesTheChange and MoveBookOutAndBookIn. In frmSample, the caneditsamples result from GetField goes into Not without an explicit conversion. Wrapping it in CBool makes the privilege test unambiguous, and that check may be why the edit test failed to save.